When OK is pressed on a detail sub-form, such as a client's phone numbers, for an entity that isn't loaded yet, the new entity is built and filled but then lost. It should join the parent's list so it gets saved with the parent. A second OK should update it, not add a duplicate.

Today btnOK_Click updates _currentEntity in place when one is loaded. Otherwise it creates a fresh instance of _dtoType, fills it through _controlManager.SaveIntoDTO, and stops. Nothing keeps a reference to newEntity, so it goes nowhere. The form also never learns which parent it belongs to: initialization only takes args.dtoType. I'll also read the parent entity and its list property metadata from the initialization args and keep them in fields. Then, when an entity is created, I'll add it to the list that _propertyMetadata.GetValue returns for _parentEntity, so storing the parent stores the child as well.

I'll also set _currentEntity to the new entity. A second OK then takes the update-in-place path instead of adding a duplicate. The cast to IList assumes the property holds a list, which is probably true for collection properties like Clientes.Telefonos. A subclass that sets no parent would fail here, so OnInitializeSubForm overrides need to supply both values. The test should press OK twice and check that the parent's list holds exactly one entity, carrying the typed value.